The restore control's main file has picked up clutter that makes it hard to maintain. It imports a whole set of restore plug-in namespaces (Exchange, SQL, AD, system state, SharePoint, interprocess) that it probably no longer needs. It carries a private SQL connection field that seems to be unused. It also holds a database lookup for the client temp path that has little to do with the rest of the file. I want this file trimmed to what it actually uses, with the lookup kept in a fitting place. Restore behaviour, including where NTFS permission files are read from, must not change.

This file is one part of the partial class RestoreUIControl. Its header imports Interprocess and nine rbsRestore* namespaces, plus System.Data.OleDb and System.Data.SqlClient. It declares a private SqlConnection sqlConn. It also defines GetClientTempPath. That method logs, calls InitiateConnection, and then runs "SELECT * FROM [Preferences]" on its own short-lived connection: OleDb when Manager.DBType is 0, SqlClient when it is 1. It copies TempPath from the first row into sClientTempPath. On no rows, on any error, or on any other DBType, it only logs, or does nothing, and the old value stays.

The class is being split into smaller partial files. colRestore and a helper partial with the path wrappers and the NTFS permission routines are taking over pieces. CheckChildren and InitializeProgress are also leaving another partial. In that light, this file should keep only what it still uses. The plug-in using directives look like leftovers. Before I drop them, I need to build the project and confirm that nothing remaining here resolves a type through them. The same goes for sqlConn: I need to search every partial of RestoreUIControl for it, because a field on a partial class can be used from any of them.

GetClientTempPath cannot simply disappear. The new PermissionFileFolder calls it when sClientTempPath is empty. DeleteOldPermissionFiles and RestorePermissionFiles depend on that folder. So the method has to live in another partial of the class, and I want its behaviour kept as it is, not reworked. I also keep System.Data.OleDb and System.Data.SqlClient here, because the connection code above still uses them.

The edge cases sit in how the temp path resolves. If the Preferences table is empty, the query throws, or DBType is neither 0 nor 1, sClientTempPath stays empty. PermissionFileFolder then returns "", and both permission routines return early without touching disk. That must hold after the move. Another point is that InitiateConnection still runs on every call. The permission routines only call the lookup when the path is empty, so the number of calls should not grow.

A test should cover three things. First, with a Preferences row holding a TempPath, PermissionFileFolder yields that path plus a backslash plus "NTFS". Second, with no row, or with a failing connection, it yields "" and neither permission routine throws. Third, the project builds and runs a restore without the rbsRestore* and Interprocess imports in this file. That third check is the real guard that those imports were dead here.